The sample routine that creates a ResourcesAPI object and loads TextLines.lnt never releases that object, whether loading succeeds or throws. It should always free the object when the work is done, so that repeated or failed runs leave no native resources held.

Right now the routine builds a ResourcesAPI named "NetAPI", sleeps for 500 ms when delay is set, calls LoadLNT with "Alias" and "TextLines.lnt", and shows the result. Nothing disposes R1. If LoadLNT throws, control jumps to the catch block with the object still alive. Only the garbage collector cleans it up, and probably late. Other parts of the library are being changed to release what they hold on both success and failure, so this caller should do the same.

A using block around the object is the simplest fix. It relies on ResourcesAPI implementing IDisposable, which the using statement requires. It releases the object on the normal path and when an exception heads for the existing catch. Calling Dispose by hand would need a finally block to cover the throw. The sleep, the log messages and their order stay as they are. If the constructor itself throws, there is nothing to dispose and the catch still reports the error. A test should show that a run leaves no object held, and that a second run after a failed LoadLNT still works.